The start-up tests cover only the first run, where the administrator is created and logs in. Everything else a user meets at start-up has no automated check: a mismatched first password, logging in with a wrong password and then retrying or cancelling, tree nodes leading to the right tab and record, the window layout surviving Exit and a restart, the Settings dialog and its tabs, Search with wildcards, and About. These paths are easy to break unnoticed, especially under Mono, so each should be pinned down by a test. Any fault these tests expose in the program, such as in the search grid, should be fixed.

Today the start-up test class holds one fact, FirstRunCreatesTheAdministratorAndLogsIn, which checks bAdmin, the single Users row and its password. The first-run mismatch path, the later login with its Retry and Cancel branches, tree navigation, layout persistence, Settings, Search and About all run untested. I want each of them covered against the real frmMain, not against pieces taken apart from it.

To do that I need a way to start a fresh main window on a database I have prepared. I will seed and read the database by running sqlite3 as a child process. The seeding then does not depend on the program's own table adapters, and the checks read what was actually written to disk, not what a DataSet says it holds. A start helper shows P.MyProject.Forms.frmMain inside a DialogDriver that answers the dialogs in order and reports what was shown. Before each start it clears VC1xx's static VC1XXDataChangedEvent by reflection. An earlier window in the same test process still handles device events, and the program expects only one window.

Mono forces a few workarounds. A bound text box writes its value only when focus leaves it, so a Fill helper focuses the box, pumps messages and then sets the text. Showing a user with no signature fails on the DBNull-to-Image conversion, so in the user-management test I give the administrator a small PNG, made from a 2×2 bitmap and written as an SQL hex literal. Clicking a grid button cell has no public hook, so I call DataGridView's OnCellClick by reflection.

Some edge cases need care. A mismatched first password must still create "Administrator" with an empty password, and the message must contain both strNotSame and strNoPWcreated. A wrong login followed by Retry and the right password gets in as admin, with tsbtnDeleteDevice visible. A wrong login followed by Cancel leaves strUser empty and the window gone. In the tree, a triaxial sensor's serial node has no Tag and must be skipped. A sensor with a NULL type, alongside one with a type, should give two "unassigned sensors" nodes directly below a top-level node. Selecting any node must leave the root node the same object, so the tree is not rebuilt. The Settings menu items should open on tabs 0, 1, 1, 2 and 3. For the template sweep, a missing or non-numeric value, a start frequency of 50, and a stop below the start must each leave the sweep marked with an error, while 100, 200 and 5000 must be accepted and saved.

Search probably has a real fault. frmSearch unbinds its grid by setting DataSource to an empty string, both before a new search and before closing the result set. A string is not a valid data source, and on Mono that likely fails or leaves the grid in a bad state. Setting it to Nothing is the correct way to unbind, and the wildcard test with "*et*" would run into this.

The tests should pin down the persisted state. Cancel keeps the old Company and OK stores the new one. Choosing German changes ProgramLanguage but not Language. After Save and Reload the connection string is unchanged and an empty CompanyStreet stays empty. Size and node expansion survive Exit and a restart. About's version label starts with "Version: ". I reset ProgramLanguage to 0 afterwards so later tests are not affected.